The Reset page marks its two encryption keys with a placeholder naming style that differs from the rest of the project. Both placeholders should follow the project's shared convention, so they are easy to find and fill in consistently.

The page builds an `encryption` object in two places. On first load, when the `q` query string is present and non-empty, it uses the reset-code key to read the code. On submit, it uses a separate password key to encrypt `txbResetPassword.Text` into `user.password`, then clears `isReset` and `resetCode`. Both keys are literal placeholder strings in an upper-case style. I am switching each to the angle-bracket form that names its role, one for the reset key and one for the general encryption key. The two must stay distinct because they serve different purposes.

The risk is a mismatch across files. Reset codes are probably produced elsewhere with the same reset key. Passwords are probably encrypted at registration and checked at login with the same password key. Each literal here has to match its counterparts exactly, so I still need to look at those other call sites and update them the same way.

A test should create a reset link through the normal flow and confirm this page reads it. It should then confirm that a password set here is accepted at login.